When the server returns no response while opening a savings account, the app treats it as success and shows the congratulations screen, even though no account was opened. Any result other than OK should show the generic error instead.

Today, in the savings agreement's open-account command, the result of _accountModel.AddAccount is checked only against the limit and eligibility codes: ExceededMaximumNumberOfAccounts, ExceededMaximumNumberOfAccountsOfOneType and AccountNotSupportedForUser. Those go to SavingsFeatureUnavailableViewModel. Everything else falls into the else branch, a null response included. That branch navigates to SavingsCongratulationsViewModel and drops the previous pages. So a failed or missing response tells the user the account was opened. The comment there even says null counts as success.

I keep the unavailable branch as it is. Success becomes explicit: only a response whose StatusCode is HttpStatusCode.OK navigates to congratulations. Every other result, null included, calls _logService.ShowError with the generic API error, and navigation is skipped. This needs System.Net, and the comment should be updated to match. In the test, I fake IAccountModel so it returns nothing, then run OpenAccountCommand. The test should check that ShowError is recorded and that Navigate is never called.